The code that finds the programme on air now and the next two in a channel's schedule uses opaque local names such as x2, xc, ckpc, curcur and minu. The same logic appears in the background thread and twice in the desktop app. Its comments and worked examples refer to those names too. Reading or fixing the midnight roll-over rule is harder than it should be. I want the variables to say what they hold, in the same Italian as the rest of the code, and the comments to match. Behaviour must stay exactly the same.

Today the thread method walks listaparziale one entry at a time. It takes the text before the " -", turns dots into colons and parses the hours and minutes. It counts in x2 until it reaches the first entry that has not started yet. Hours below 5 count as after midnight. After the loop it steps x2 back by one if it is above zero. It then adds a header, the current entry and up to two following entries to listarisultatiperora. The desktop indiceora does the same walk and returns the index, which the channel view and trovaora use. The logic itself is fine. The trouble is that none of these names tell a reader what they hold: x2 is an index into the list, xc is a list entry, ckpc is that entry's text, curcur is its start time and minu is its minutes.

I'll rename them to indice, voce, testo, inizio and minuti, and do it the same way in every copy so the parallel code stays easy to compare. ore already reads well, so it stays. The code suggests a bigger step: the thread method could call ManageCanali.indiceora instead of repeating the loop. But that lives in ZeroDesktopTV and the thread sits in ZeroItaTV.Threadx, which are probably separate projects. Sharing the code would mean moving or referencing it across them, and that needs its own look. This pass is only about names, so each copy keeps its current structure.

The comments need as much care as the code. The worked examples for 21:10 and 02:00 state the counter's value at the break as 3, and the note after the loop says that with no break the counter equals Count. Both have to say indice now, or they will point at a variable that no longer exists. In the desktop method, indice is declared separately in the palinsesto branch and in the try block. Those are different scopes, just as with x2, so there is no clash. In the thread method I must check that no other local named indice, voce, testo, inizio or minuti is already in scope around the loop, or it will fail to compile.

Nothing else should move. The comparisons against 5, the break conditions, the step back guarded by indice > 0, and the bounds checks on indice + 1 and indice + 2 against Count all stay as they are. The same goes for the strings "*** ", "   PROGRAMMA ATTUALE --> " and "   A SEGUIRE --> ". The try/catch around the block is also unchanged, so how a bad start time or an empty list turns out is whatever it is today. I'm not changing that in a rename.

A test should fix the clock and check the examples from the comments. At 21:10 with starts 06:00, 20:30, 21:00 and 21:40, the current entry is index 2. At 02:00 with starts 20:00, 23:00, 01:00 and 02:30, it is also index 2. When every entry has already started, the result is the last entry. Because the methods read DateTime.Now directly, such a test probably needs a way to supply the time. Without it, checking that the output matches before and after the rename is the practical guard.